In ScalableTextField, the method that resizes the text field background keeps the computed height in a local variable called `single`. The name says nothing about what the value is, which makes the sizing logic harder to follow. Rename it so it clearly reads as the background height, with no change in behaviour.

The method recolours the field text, then works out a height. It divides the renderer's world-space bounds height by the text object's lossyScale.y to get the text height in local units. It adds fieldBoundSize twice for the border above and below, and clamps the result so it is never below fieldMinHeight. That value goes into the y of the tk2dSlicedSprite dimensions on textFieldBackgraund. The only problem is the variable name `single`, which reads like a leftover type name and hides that it is the background's height.

I'm renaming it to backgroundHeight across its declaration, the clamp check, the clamp assignment and the dimensions.y assignment. The value is local, so nothing outside the method changes. I'm leaving the misspelled field textFieldBackgraund alone, because renaming a serialized field could break references set in the editor. There is no behavioural change, so the only thing worth checking is that the background height still matches the same text bounds and minimum clamp as before.